The DALNOVO transport has two faults. When opening succeeds at logon to the server but the device step then fails or throws, the server session stays connected even though open reports failure. Read also copies a whole received frame into the caller's buffer without regard to the requested length, so a large frame overruns or fails. Failed opens should leave no session behind, and Read should honour the requested length without losing bytes.

The open path builds the endpoint and logs on to the server. A failed logon returns false and skips the device step. If the logon succeeds but the device step fails, or anything throws, the catch passes the exception to `_runtime.HandleException` and the method returns false. The client stays logged on. I will track a `serverConnected` flag that I set right after a successful logon. On every failure path that reaches the final `return false`, I call `_client.Disconnect()` when the flag is set. A failed logon leaves the flag unset, so no disconnect is attempted for it. The disconnect gets its own try/catch routed to `HandleException`, so a failing disconnect cannot turn a clean false result into an exception. I should check whether any success path returns before this point; it must not disconnect.

Read currently calls `ReceiveFromDevice` and copies the whole frame with `Array.Copy`, ignoring `lenght`. A frame longer than the caller's space throws or writes beyond the requested range. Instead I will copy at most `lenght` bytes and keep any remainder in `_storedParts` as a `ReadOnlyMemory<byte>` slice. Later reads take stored parts first and only go to the device when none are left. That field's declaration, and whether it is cleared on close or reopen, still need a look, so stale bytes do not leak into a new session.

Tests should cover these cases:
- a frame larger than the buffer returned across several reads in order, with no loss;
- a logon followed by a failed device step leads to exactly one disconnect;
- a failed logon leads to none.